The server combat code no longer builds against the current shared engine and gameplay API. Several members it relies on have been renamed or had their signatures changed: the synchronisation argument on ref-counted flags, the crit flag on health-based attachment damage, the reference validity check, the critical damage type, the "no alliance" value, and the updater call that clears pending events. Until the combat code and its callers follow the current names, the server cannot compile. Once it does, damage, crit visuals, DoT scheduling and alliance checks should behave exactly as they do today.

The combat component talks to the engine and shared gameplay layer in several places. The ref-counted flags Ignored, Stunned and WeaponDrawn pass a fixed numeric id through a `hashCode:` named argument to `With`. Damage visuals go through `RHealthBasedAttachments.ReceiveCombatDamage` with a `critical:` named argument. Attackers are checked with `IsValidReference()`. The crit popup uses `DamageTypeEn.Crit`. The alliance comparison treats `AllianceEn.Unknown0` as "no alliance". When damage-over-time resumes, `AI.Updater.RemoveAllEvents` clears stale entries. None of these names match the current API, so the file fails to compile.

The cause is a rename across the shared API, not a logic error here. The other files I am touching show the same thing: `Register` becomes `Register0`, `AddTimedEvent` becomes `AddNextFrame`, `Alliance.None` becomes `AllianceEn.None`, and the movement enum flags are renamed. So I will move every call site to the current names: `synchId:`, `isCrit:`, `IsValid()`, `DamageTypeEn.Critical`, `AllianceEn.None` and `RemoveEvent`. The numeric ids 64472, 28057 and 1780 must stay exactly as they are, because they are what ties each flag to its synchronised slot.

I could have added shims with the old names on the API side and left this file alone. That would keep two vocabularies alive, though, and the rest of the server is already moving to the new names. Updating the callers keeps everything consistent. The one place where the call changes shape is the health-changed handler. `RPopup.CombatDamageOn(Entity, -diff)` is currently called with two arguments. I will pass `DamageTypeEn.Normal` explicitly, which is probably what the old default was. The damage path already passes the type explicitly, so both call sites will now read the same way.

A few spots need more than a textual check. `RemoveEvent` has to mean "drop any pending registration of this callback", just as `RemoveAllEvents` did. The comment says stale DoT events are cleared so a DoT never runs twice. If `RemoveEvent` only removes one instance when several can be queued, a reloaded unit could tick twice per second, so I still need to read the updater to confirm this. I also need to confirm that `AllianceEn.None` is the value `PlayerStats.GetAlliance` returns for an unallied player. If it is not, two unallied players would be treated as allies. For the crit paths, the popup still chooses Critical only when `critMod > 1`, while the attachment flag is still set whenever `critMod != 1`. I am preserving that asymmetry as it stands rather than changing behaviour inside a rename.

Beyond this file, every other caller of the renamed members has to follow along, or the build still breaks. That covers the teleport ownership check, the throne room drop, the team-mode player stats loops, the job timers, the nav agent movement flags, and the event registrations that now use `Register0`. I should search the whole server for leftover `IsValidReference`, `AllianceEn.Unknown0`, `DamageTypeEn.Crit` and `hashCode:` uses, and fix them in the same pass.

For tests, a clean build is the first requirement. Beyond that, I want checks that pin down the behaviour:
- A hit with `critMod > 1` shows a critical popup and reports `isCrit` to the attachments.
- A health gain of at least 1 shows a floating health number, and a drop below -1 shows a normal damage popup.
- `_Cheat_AlwaysKill` and the kill path still visualise full-health damage, and an invalid attacker is passed as null.
- Saving and reloading a unit with active DoT gives exactly one tick per interval.
- Two owners with no alliance are not treated as allied.